In the CIL backend, the cached predicate that PushKernelFunction uses to check whether any argument holds a typed object is stored in a static field with a cryptic three-letter name. Readers cannot tell what it caches without tracing the lambda. It should carry a descriptive name, with behaviour unchanged.

PushKernelFunction decides whether to use a linked kernel function. It does so only when the function is a KernelFunction, has no closure variables, and none of its inArgs contains a typed object. The per-argument check is a lambda, lazily cached in the static field agi through a null-coalescing assignment so it is built once and reused. The summary comment explains the purpose, but the name agi says nothing. The inline comment also has to spell the name out. That is fragile and hard to search for.

I rename the field to argHoldsTypedObject, which reads like the predicate it holds. I update both the lazy-init expression and the comment that mentions it. I keep the caching pattern as it is instead of inlining a fresh lambda each call, because the caching is the field's reason to exist. The field is private. Other references to agi probably exist only in this class, and I should search the class for them. Semantics are identical, so existing backend tests on linked kernel functions are enough.